When a CSV export from ERP fails, the error message is written into cell A2 of the active sheet, which overwrites the user's data. Cancelling in the progress dialog also does not stop the export. Errors should appear in a dialog and leave the workbook untouched, and cancel should stop the export.

Right now the catch block takes Globals.ThisAddIn.Application.ActiveSheet and writes ex.Message into Cells[2, 1], then paints that cell red. That cell is often real data, such as the company code a user typed in, so a failed save silently destroys it. I'll show the message in a MessageBox titled "ERP Fehler" with an error icon. That keeps the sheet as it was and still tells the user what went wrong. The finally block still closes ERP. The write loop also ignores the return value of ProgressForm.Continue. I'll break out of the loop when it returns true, which is probably the user pressing cancel. That needs a quick check against how ProgressForm defines its return value.

The test should trigger a failure with an unknown table name such as "ZZZZ", after putting a value in A2 first. It should assert that the last modal caption is "ERP Fehler", that A2 still holds its value, and that no file gets created. The last check depends on the failure happening before the file is opened, which I should confirm. The test helper that answers dialogs currently stops after the first one. It has to keep answering, because the save dialog comes first and the error box comes after it.